Some local variable names in the scheduling and app-check service mislead readers. In the cron expression helper, a value named as if it were UTC actually holds local time from DateTime.Now. In the app check, the current time of day is called skipTime. That name sits next to skipStartTime and skipEndTime, so the window test looks like it compares window bounds with each other, not the clock with the window. I want names that say what each value holds, with no change in behaviour, so the time-window and cron logic can be checked by reading it.

GetCronExpression reads DateTime.Now into a variable called nowUtc. It builds today's date at the requested hour, minute and second, and pushes that date forward a day if the current time is already past it. The name claims UTC, but the value is local time. Someone reading it could think the comparison mixes UTC with the local executeAt, or could "fix" it by switching to DateTime.UtcNow, which would change the schedule. Renaming it to now makes the name match the value. In the check routine, DateTime.Now goes into skipStart and its TimeOfDay into skipTime. Both are just the current moment, not part of the skip window. So I'll call them now and currentTime, and the inclusive window test and its midnight-crossing branch will read as the current time compared against skipStartTime and skipEndTime.

This is a rename only. I'm not touching the comparisons, the AddDays(1) adjustment, or the log call, whose message template keeps its {time} placeholder and now receives currentTime. Because the check code runs inside the lambda passed to ExecuteAsync, I need to confirm that no enclosing scope already declares now or currentTime, since C# rejects a lambda local that reuses an outer name. I also need to find every later use of skipStart and skipTime in that lambda, not just the ones near the window test, so nothing is left referring to the old names. The same cleanup goes into other files: aaa becomes firstDayOfYear, _Converted becomes pacificBuildTime, and the ProcessStartInfo variables named process become processStartInfo so they don't read like a Process.

Since behaviour should be identical, the useful tests are the existing ones, which should pass unchanged. For the cron helper: a time later today stays on today, and a time already passed moves to tomorrow. For the check: times at both inclusive ends of the window, a window that crosses midnight such as 22:00 to 02:00, and a time outside the window that is not skipped.